Comparing a NullableDate with null using == always gives false, even when the variable really is a null reference, and != always gives true. So "date == null" can't be used as a null check. It should be true exactly when the reference is null.

Today the NullableDate == operator returns false as soon as either side's rawDate is missing, and it reaches that branch through the null-conditional, so a null reference lands there too. That means "x == null" is false even when x is null, and the comment tells callers to use object.ReferenceEquals instead. That is a trap. The fix belongs in that early branch: when a date is missing, return true only if both operands are null references. Two empty instances must stay unequal, and an empty instance must still not equal itself, so I keep that rule and carve out only the both-null case.

The != operator is the negation of ==, so it follows without code changes, but its comment needs updating to say "only one side is null". The same fix applies to NullableInteger and NullableDecimal for consistency. A test should assert that null variables of each type compare equal to null and that fresh empty instances do not.